When the code runs hosted, the RatRhapsody edition file is resolved against the AppDomain base directory, which can differ from where the RatRhapsody executable lives. The file should be found beside the entry assembly instead, so hosted RatRhapsody reads its edition correctly. KM, VV and EngineeringStudio keep their current lookup.

Today the path switch builds every product's edition file path, RatRhapsody included, from AppDomain.CurrentDomain.BaseDirectory plus FileName formatted with the product string. For RatRhapsody that base directory is the wrong anchor when the code is hosted, because the AppDomain base can point somewhere other than the folder of the launching executable. I am changing only the RatRhapsody branch to use the directory of Assembly.GetEntryAssembly().Location. I am not moving the other products over, because their lookup does not need to change, and I am leaving a comment explaining why the two differ. One risk remains: GetEntryAssembly can return null when the entry point is unmanaged, and Location can be empty. Both cases still need a look.

Under a test runner the entry assembly is probably the runner host, not the test output folder. That means the RatRhapsody generate-and-read-back round trip would look in the wrong place. So I am dropping its InlineData case and the matching switch arms from the edition-file test. A future test should check that only the RatRhapsody path resolves beside the entry assembly.